When exporting test results, a log folder typed without a trailing backslash makes the file land in the wrong place. The folder text and file name get glued together with no separator. The export should put the file inside the chosen folder whether or not the folder text ends with a separator.

Today the export path is built by appending Set_VCNL36826M_ExportView_LogFileName straight onto Direct, the folder text. The comment admits the folder must end with a backslash. The default folder does, but a user who types or pastes a folder without one gets a name like "C:\logsagain.csv". That writes the file beside the folder, with a mangled name, instead of inside it. Requiring users to add the separator is fragile. Trimming or checking the last character by hand is the obvious alternative, but System.IO.Path.Combine already inserts a separator only when one is missing, so the default folder keeps working unchanged.

One edge case is an empty folder. Combine then yields just the file name, which is never "". The following `Direct == ""` fallback is probably unreachable now and needs a look. The test should set the directory to a folder with no closing separator, export, and check that the file appears inside that folder with the expected line count.